The biometric login error handler no longer matches the Syvaren SDK's authentication error codes, because the SDK has renamed several of them. The external-config, user-cancel and policy-rejection cases need to map to the current names so the login flow builds and each failure is still handled.

The switch on error?.code in the Syvaren auth view model branches on AuthenticationErrorCode.ExternalConfigError, Cancelled and Rejected. The SDK's enum now calls these AuthenticatorExternalConfigError, UserCanceled and PolicyRejection. The old names probably no longer resolve. I rename the case labels one for one and leave each branch body alone. The config error still goes to HandleExternalConfigError. Cancel still sends EndActivityIndicator through MessagingCenter, which it does twice, and I am not changing that here. Rejection still calls TrackActionForLoginFailure with error?.code.ToString(). That string now carries the new member name, so any analytics dashboards keyed on "Rejected" probably need a look.

I keep plain renames rather than a translation layer, because the meaning of each code looks unchanged. AuthenticatorInvalidated already matches and stays. Other code that references the old members still needs a search across the project. A test should feed each renamed code and check that the matching path runs: the config handler, the indicator messages, or the analytics call.